When two impersonation pipes overlap, for example a new stream opening before an older one finishes closing, the older pipe's disconnect wipes out the impersonator's current pipe. After that, ImpersonateAsync throws "No pipe to impersonate over." even though a live pipe exists, and ImpersonateOrRun quietly runs without impersonation. The impersonator should keep using the most recently opened pipe until that particular pipe disconnects. Also, a pipe that disconnects while an impersonation call is starting must not lead to a null reference; the call should go ahead on the pipe it began with.

Today the impersonator stores the latest PipeCommunication in _pipeCommunication and subscribes PipeCommunicationOnDisconnected, which takes no arguments, to every pipe's OnDisconnected. The handler therefore cannot tell which pipe closed, and it always sets the field to null. If pipe A opens, then pipe B opens and becomes current, then A disconnects, the handler clears B. In addition, ImpersonateAsync, ImpersonateOrRun and ImpersonateOrRunAsync read the field once for the null check and again for the call. A disconnect between those two reads produces a NullReferenceException.

I'll subscribe each pipe with a lambda that captures that pipe and passes it to the handler. The handler then clears the field only if the field still holds that same pipe. A plain comparison followed by an assignment would leave a window where a newer pipe is written in between, because the field is written outside the lock when a stream opens. Interlocked.CompareExchange with null as the new value and the closing pipe as the comparand closes that window. I could dispose or unsubscribe the older pipe when a new one arrives, but the impersonator does not own the pipes' lifetimes. Comparing identity keeps its job to simply tracking which pipe is current. In each impersonation method I'll read the field into a local once and use that local for both the check and the call. A call that starts just before a disconnect will then use the pipe it saw, and it fails in that pipe's own way rather than with a null reference.

The test should open an older pipe, then a newer one, then dispose the older one, and confirm that ImpersonateAsync still runs as the client's identity over the newer pipe. That test needs a second named pipe server with a distinct name. The ordering is the important part: the older pipe has to close after the newer one has opened.